The settings load and save code for the camera set uses misleading local names. In both LoadSettings and the save routine, a variable called `filename` actually holds the Allatec folder under CommonApplicationData, and the file name is appended to it later. In LoadSettings, the deserialized array is called `TryGet`, which reads like a method rather than data. Please rename these so each name says what it holds. Behaviour, paths and return values must stay exactly as they are. The point is to make the code easier to read and to review alongside the similar settings classes.

Both settings methods build the same path from Environment.GetFolderPath(CommonApplicationData) plus "\\Allatec" and store it in a variable named `filename`. Each method then concatenates "\\CameraSetSettings.xml" onto it when opening the StreamReader or StreamWriter. So the value is a directory, not a file, and the name misleads anyone checking Directory.Exists or Directory.CreateDirectory calls. In LoadSettings the array returned by serializer.Deserialize is held in `TryGet`, an unclear name that suggests a TryGet-style method. It is then copied element by element into _SettingsArray for the overlap, Math.Min of the two lengths.

I'm renaming `filename` to `folder` in both methods and `TryGet` to `loadedSettings`. Other settings code in the project is being tidied the same way, for example the channel settings loader, so using `loadedSettings` here keeps the naming consistent across the sibling classes. I'm not extracting a shared helper for the folder path, even though the same expression appears in several places. That would be a structural change to more than one class, and this pass is meant to be purely cosmetic. I'm also leaving the asymmetry alone: LoadSettings returns false when the folder is missing, while the save path creates it. The comments already document that, and it stays as is. The XmlReaderSettings with DtdProcessing.Prohibit and a null XmlResolver are untouched. So is the broad catch that leaves the defaults in place and returns false.

There are no edge cases in behaviour because every use of each variable is renamed together. The thing to double-check is that no stray reference to the old names remains in either method, or the build fails. Tests should pin down that behaviour is unchanged. LoadSettings returns false when the folder is absent. A file shorter than _SettingsArray keeps the defaults in later slots. Saving creates the folder and writes CameraSetSettings.xml, which round-trips through LoadSettings.